The console runner always starts its own throwaway backend on a free port, so a run can't talk to a backend that is already running. That makes it impossible to check, for example, that a save made in one run comes back in a later one. The shipped configuration also sends analytics events to the real service. The runner should accept an existing backend given as host:port, and keep analytics events local with their contents visible.

Right now Main loads the ConfigurationState and always builds a GameServer with its ApiKey and ApiSalt. It starts the server on port 0 and puts server.Host into BootScene.ApiHost. The server dies with the process, so nothing carries over between runs. I'll read GAME_SERVER from the environment and use it as ApiHost when it is set. I'll start the local GameServer only when it is null. Since server can now be null, Stop has to be guarded at the end. I'm using an environment variable and not a second argument because args[0] is already the scene, and this is a setting for the runner, not for a particular run.

For analytics I'll do the same thing with an AnalyticsCollector. I start it on port 0 and set its Log to Console.Out so what it receives shows in the output. BootScene needs a new AnalyticsHost field that Build writes into AnalyticsConfig.ServiceHost, and test teardown must reset it to null. Tests should cover three things: a fresh save folder boots to the save the server holds, the open account panel shows the new code after unlinking, and events reach a collector named through AnalyticsHost with the right event_id.